The generated controllers under AlneDex.BLTemplate.Mvc.ProcedureProfile.Controllers.Generated carry many `using` directives for namespaces they no longer use. Examples are edit boxes, trigger filters and renders, file manager models, the ProcedureProfile.Model and Client contracts, and the common specifications and meta-model namespaces. The extra imports clutter the files, hide which dependencies the controllers really have, and make name clashes between namespaces more likely. The import lists should hold only what each file needs, and the code should build and behave exactly as it does now.

This file's header imports a long set of Fenlalio and AlneDex namespaces. The ones I mean to drop are the EditBoxes namespaces, Triggers.TriggerFilters, Triggers.TriggerRenders, HtmlControlsExtensions, MvcBase.Common.Models.FileManager, the ProcedureProfile.Model and ProcedureProfile.Client contracts, ProcurementProcedureDocuments.MetaModel.Extensions, and the common Specifications and Data.MetaModel namespaces. As far as I can tell the controller body uses none of their types. I keep every other import, including ProcedureProfile, System.ServiceModel, Exceptions and References, because those are still used or at least plausibly used.

I am doing this cleanup across the whole set of generated ProcedureProfile controllers, not only in this file. In some sibling files a dropped namespace was covering a name. There I fully qualify the ProcedureProfileServiceClient used in one search action, and a comparison against ProcedureProfileCatalogManagementInitAction.Index changes to ProcedureProfileCatalogManagementInitActionEnum.Index. I am not putting aliases in place of the dropped imports, because the aim is a smaller and clearer import list. For this file I expect no changes to code, only to imports. Still, extension methods are the risk. If HtmlControlsExtensions or MetaModel.Extensions supplies an extension method the body calls, removing that import breaks the build, and if another imported namespace has a method with the same name, the call could quietly bind to that one instead. I need to check each removed extension namespace for this.

There is no behaviour to test here. The real check is that the whole solution compiles with no new ambiguity errors. On top of that, the existing tests for the ProcedureProfile controllers, and a quick run of the catalog search and index pages, should pass as they do now.